When the registry holds no Melnenia root, the fallback should read Avalon.ini in the system folder and return its LARMIAROOT value. Today it treats the whole text of that file as a folder name and looks for a second Avalon.ini there, so a normal Avalon.ini never yields a root. Saving or loading the settings XML can also leave the file open if serialization throws, which can block later access. Please fix the fallback and make sure the settings file is always released.

At the moment the Avalon.ini lookup reads all of SystemDirectory + "\\Avalon.ini" into avalonPath, then calls ReadAllLines on avalonPath + "\\Avalon.ini". A real Avalon.ini holds sections and key lines such as LARMIAROOT=..., not a folder name. The second read therefore builds a meaningless path, throws, and the catch hides the error. The intent is clearly that the file in the system folder is the one parsed. So I set avalonPath to System.Environment.SystemDirectory and keep the existing line-parsing loop as it is. I am not adding a second level of indirection, because nothing suggests one is wanted.

Load and Save each open a FileStream and close it only on the success path. If Deserialize or Serialize throws, the handle stays open until finalization. For Save this matters more, because the exception propagates while the truncated file is still locked. I wrap both streams in using blocks rather than writing try/finally by hand; this is idiomatic and short. The explicit Close calls inside can stay, since a second dispose is harmless. Save still returns true only when no exception occurred. Load keeps its existing catch.

The registry test needs to cover the fallback. It should clear the registry value, delete Avalon.ini in Environment.SystemDirectory, and expect an empty root. It should then write a small file with an [Avalon] section and a LARMIAROOT line and expect that value back. The test must restore any earlier Avalon.ini and registry value afterwards. Under Mono, SystemDirectory is empty, so the file sits at the root. Whether the backslash separator in the lookup resolves there still needs a look.